The loading test for missing art and editor mode only checks that the editor leaves the atlas and manual height alone. It never confirms the editor run is free of exceptions. With new content such as the Simple image target coming into the scene, a silent editor-mode failure would go unnoticed.

Right now MissingArtThrowsAndTheEditorChangesNothing runs the missing-atlas case first. It sets Screen.height to 800, sets SDAtlasName to "Missing", and expects a NullReferenceException in Log. Only then does it call Engine.Reset and run the editor case at height 1200. That order means any check for "no exception" in the editor half would trip on the exception logged earlier, unless Reset clears Log. That is probably not the case, so I should not rely on it. The simplest fix is to swap the halves: run the editor case first, then the expected-failure case.

In the editor half I keep the existing checks: ReferenceAtlas.replacement is null and manualHeight is 720. I also disable the ResolutionSwitchController before asserting that Log contains no "Exception", so any teardown work from disabling is covered by the same check. The missing-art half stays unchanged after Reset.